In MissionManager, some code is noisier than it needs to be. The panel-manager setup loop copies each entry into a throwaway local before assigning mySceneManager. The battle-panel start casts a generic GetComponentInChildren result to the type it already returns. The cleanup should leave behaviour unchanged and make the code easier to read, in line with the tidying going on in the panel classes.

In the setup loop, each slot of m_PanelManagers gets filled from the matching prefab's GetComponentInChildren<GamePanelManagerBase>() if it is empty. Then, when the slot is non-null, the code copies it into tempPanelManager only to set mySceneManager = this. The local adds nothing, so I can assign through m_PanelManagers[Index] directly. The null check and the fill-if-empty step stay as they are, and so does the comment that all seven prefabs must already exist. In the battle-start path, GetComponentInChildren<LoadBattlePanel>() is generic and already returns LoadBattlePanel, so the explicit cast goes and StartEnterGameAnimation is called on the result directly.

Neither edit changes behaviour. A missing LoadBattlePanel still gives a null dereference either way, and I'm leaving that alone. The renames in LoadBattlePanel, MissionPanel and MapPanel are the same kind of readability work. I don't need a new test. An existing check that the seven panel managers get their scene manager wired and that the enter-game animation still starts should keep passing.